Parsing the AG (AF gain) reply can throw when the radio sends a short reply. Once the "AG" prefix and ";" are stripped, a body under four characters makes the three-character extract go out of range. The parser should reject such replies cleanly (return false) instead of crashing.

The parser takes a reply like "AG0120;", trims leading 'A' and 'G' and the trailing ';', then calls Substring(1, 3) to skip the first digit and keep the next three. The comment claims an earlier length check keeps that call in range. But the check measures the raw reply, and TrimStart('A').TrimStart('G') removes every leading A and G, not just one of each. So the body left after trimming is not tied to the raw length. A short body makes Substring throw ArgumentOutOfRangeException instead of letting the method report failure.

I'd rather not tighten the earlier check. It works on the raw string, and trimming can still strip more than it assumes. Checking the trimmed body right before the Substring call protects exactly the index range that needs it: if data.Length < 4, return false. After that, Substring(1, 3) always returns three characters, so the existing length-zero fallback becomes unreachable but harmless. A test should feed a reply whose trimmed body is three characters and expect false with no exception. It should also confirm that "AG0120;" still parses to 120.